The data-access validation methods for region warehouse ("区域仓") settings are named check0, check1 and check2. The names say nothing about what each one verifies, so the business-logic callers are hard to read and easy to mix up. Give them descriptive names with unchanged behaviour, and keep every caller working.

The three methods run SQL checks. check0 and check2 return a DbArray of conflicts: demand shops with the same calculation method that already belong to another region warehouse's demand shops. The difference is that check2 takes the powerdb and userid arguments and works on the newly selected shops. check1 returns a bool from ExistsSql, and per its SQL comment it tests whether the region warehouse appears among the lower-level shops selected for itself. Each method carries a Chinese comment saying what it does, but its name does not. I am renaming them to checkShopsInOtherRegion, checkSelectedHasRegion and checkSelectedShopsInOtherRegion. The comments stay as they are.

This is a rename only. Signatures, parameters and SQL stay the same, so nothing a test cares about should change. The callers in the business-logic class have to be updated to the new names: the save path that calls check0, and the path that throws "区域仓的需求店铺里不能设置本区域仓！". Other references to the old names probably exist elsewhere and still need a search before this builds cleanly. Existing tests of these validations should keep passing without any edits.